When the player opens level selection with a zero count of item 4, the selected level id becomes -1 and points at no real level. It should fall back to the first level, as the chapter code already does, while keeping the existing cap at the last level.

Right now the method sets UImgr.instance.curLevelId to the count of item 4 minus one and clamps only the top, at characterNum * levelNumEachCharacter - 1. The comment itself admits that a count of 0 yields -1. Anything that later uses curLevelId as an index or a level key probably fails or picks a bogus level. The chapter code already treats that case as level 0, so the two paths disagree.

I'll add a lower clamp to 0 before the existing upper clamp and leave the upper clamp as it is. I'll also rewrite the comment so it describes the 0 to 24 range and no longer states that -1 is expected. Replacing both checks with a single Mathf.Clamp would also work, but keeping the separate checks stays closest to the current shape of the code. A test should cover counts of 0, 1 and 30, which should give 0, 0 and 24. Other code that reads curLevelId may still assume it can be -1, and that still needs a look.